When the god-region board opens, the manager can reach back into it before its tabs and guide labels exist, which can break CheckOpen or tab handling. The manager should only see the board once the board is fully set up.

Right now GodRegionBoard registers itself with the manager in Awake by setting GodRegionManager.Get().m_Broad = this. Awake also adds the manager to GameUI's m_GameList and loads the "xianyuanniu" table, but the nine checkboxes, Check0 to Check8, and their guide labels are only built later, in Start. Between Awake and Start, m_Broad already points at a board whose tabs don't exist. Any manager path that runs in that window, such as CheckOpen or tab updates, would dereference missing objects. Managers run through m_GameList may well be ticked in that window, though I still need to check that.

The simplest fix is to assign m_Broad at the start of Start, before the tab loop, with a comment saying why. I could instead null-check inside the manager's callers, but that spreads guards around and hides the ordering problem. I'll leave the m_GameList registration in Awake. I still need to look at whether anything reads m_Broad before Start expecting it non-null. A test should confirm that m_Broad stays null until the board's Start runs, and that CheckOpen called right after activation doesn't touch an unbuilt tab.